This document collection item class refers to the application's ZALLALOR types (the work page key enum and the ZALLALOR constants helpers) by the fully qualified path Belsara.ZALLALOR. That path no longer matches where the ZALLALOR namespace is declared, so these references stop resolving and the project cannot build. The class should reach the same work page keys, the same external-string check and the same XML element-name helper wherever ZALLALOR now lives, with no change in behaviour.

The class names ZALLALOR members in four places: the _displayItemKey field and its None default, the DisplayItemKey property type and its setter parameter, the InstrExternalStr call in the data-dictionary loop, and the CheckXmlElementNameText call behind XmlElementName. Each is written as Belsara.ZALLALOR, which pins it under the Belsara namespace. The ZALLALOR code is now declared with a plain Namespace ZALLALOR block, so it probably no longer sits beneath Belsara, and the hard-coded prefix points at nothing.

I will drop the Belsara prefix and write ZALLALOR.WorkPageKeys and ZALLALOR.ZALLALORConstants. Inside Namespace Belsara.DocumentObjects, VB looks outward through the enclosing namespaces, so the shorter name resolves to ZALLALOR as long as it is declared in one of them. I prefer this to adding an Imports line, because the qualifier keeps it obvious which module each member comes from. Spelling out the full path through the root namespace would work too, but it would tie this file to the project's root-namespace setting again. One risk remains: any namespace called ZALLALOR nested under Belsara or Belsara.DocumentObjects would shadow the intended one. That still needs a check.

Other files probably qualify ZALLALOR the same way and will need the same fix. The logic here stays the same: the key still defaults to None, the loop still skips empty values and stops at the first non-negative InstrExternalStr result, and XmlElementName still passes DisplayItemName through the helper. A test should confirm that the project builds, that a new item reports DisplayItemKey as None, that a dictionary value with an external string sets the flag, and that XmlElementName returns the same text as before.